The audit plan tests drive the UI through internal details. They look up named layouts such as auditButtonsStack, editionBar, actionsStackGlobal and tooltipFrame. They search the popup stack for the form selection popup and fire ListView row taps. They click buttons by matching them to view-model commands. So they break whenever the XAML layout changes, and they do not check what a user actually sees. The tests should act the way a user would, by finding a visible label on the current page or the topmost popup and tapping it. Assertions should also be about what is on screen.

Today the tests in this file reach into the visual tree. To create a point, one test taps the last child of auditButtonsStack. It then polls PopupNavigation.Instance.PopupStack until an AuditFormSelectionPopup appears, finds the popup's single ListView and calls NotifyRowTapped(0, null). To validate, it fetches editionBar, asserts it is visible, and clicks the button whose Command is ValidateCommand. The move test looks up the tooltip by name and digs for the ContentButton bound to EditShapeCommand. The measure test goes through actionsStackGlobal and CancelEditionCommand. Each of these steps depends on element names, tree shape or command wiring, none of which a user can see.

The root issue is that the helpers in the shared test base, Tap(View) and ButtonOf(Element, ICommand), only work on view objects. What I want is a way to say "tap the thing labelled X". HostScreen in BatMobile.Host.Platform appears to expose the rendered screen of the page or top popup as lines, each with a Text and a Kind. It also seems to offer Find(text, kind) and Tap. So I will replace both helpers with a single Tap(string text, string kind = null) that finds the first matching line and taps it. That base file needs the new using, and this file switches its using from Rg.Plugins.Popup.Services to BatMobile.Host.Platform, since the popup stack is no longer queried directly.

I could keep ButtonOf and add a text-based lookup beside it, but then two styles would exist and the fragile one would linger. Going through HostScreen also means popups are handled the same way as pages. I no longer need to know that the form picker is a popup, beyond checking HostScreen.CurrentPage() is AuditFormSelectionPopup.

The labels to use come from what the screen renders. The point button is AuditFormType.Point.TypeToString() as a row. The "Cracks" form is a row inside the popup. Validate and close are Wording.Skeleton.validate and Wording.Skeleton.closeButton, and measuring is Wording.Business.measureDistance, all buttons. The tooltip's pencil is an icon glyph, so it renders as the text "<f304>" with kind "tap". The out-of-plan action shows "\u2197". These glyph texts depend on how HostScreen renders icon fonts, and I should confirm them against its output. Where the row list loads asynchronously, I must wait until "Cracks" actually appears in HostScreen.Lines() before tapping. For the tooltip, I wait until the pencil line is present, not until a frame's IsVisible flips.

Some things stay as they are: TapPlan, the canvas touch events on the pastille, the outOfPlanStack lookup, and the waits on canvas state (IsCreating, IsEditing, IsMeasuring). I am changing how the controls are reached and the edition bar visibility checks, not the rest of what the scenarios check.

For assertions, "edition bar hidden" becomes "the validate label is no longer on screen" in the create test, and "the close label is gone" in the measure test, using Assert.DoesNotContain over HostScreen.Lines(). These checks are somewhat weaker than IsVisible if the same text also appears elsewhere, so it is worth checking that these labels are unique on the plan page. The saved-element checks are unchanged: number, position, out-of-plan flag, and the empty result after cancelling a measurement.